The camera stutters and feels out of step with the game: its input and positioning run on the physics tick, not once per rendered frame. Separately, the play-area check can let a move end just outside the play field, because the end point is never tested. Camera motion should be smooth, and no move should land outside the play area.

Right now CameraController does its input handling and positioning in FixedUpdate. That runs on the fixed physics timestep, not per rendered frame, so the camera can update zero or several times per frame. That probably causes jitter and missed or doubled input, and any Time.deltaTime use there may need a check. Moving the work to LateUpdate makes it run once per frame, after other objects have updated in Update. That is the usual place for a camera and avoids lagging one frame behind. The POSTWAVE early return and the IsPointerOverGameObject check carry over unchanged.

The play-field check samples lookPos + move * i/350 for i from 0 up to but not including 350. So the final destination is never tested, and a move that ends just outside the area can pass. Making the bound inclusive samples 351 points, including the end point, and keeps the divisor at 350 so the fractions still run from 0 to 1. The comment needs updating to match. A test should push a move whose only out-of-bounds point is its end point and confirm the step is rejected.